The inspector code in the main window no longer agrees on what a target is. Some places build targets with a `SelectionDescriptor`, others with `description:`. The file watcher reads `Current` from the coordinator and expects it to carry a file id and a cached file path. File fingerprints are compared through a separate token. I want one vocabulary for inspector targets and one way to tell whether a watched file changed. The file watcher should follow the file as the project document records it now, not a path captured when the file was selected.

The watch tick first checks that the inspector is open and that the coordinator's `Current` is a File target with both a project id and a file id. It then reads a fingerprint using `Current.FilePath`. It reports an external change when the new reading's `Token` differs from the last observed one. It then tracks a pending reading by comparing `Id`, `Exists`, `Length` and `LastWriteTicks`. The stable check before refreshing compares `Id` and `Token`. The delayed refresh loop checks the same `Current.Kind`, `ProjectId` and `FileId` after every 500 ms delay. Elsewhere in this file, project and multi-file targets are built with `SelectionDescriptor:`.

The target shape is settling on `Kind`, `ProjectId`, `ItemId` and `SelectionKey`. The coordinator exposes it as `Target`, and the panel does the same. Other parts of the window already pass `SelectionKey:` and call `IsCurrent(target, generation)`. This file has to follow: `Current` becomes `Target`, `FileId` becomes `ItemId`, and `SelectionDescriptor` becomes `SelectionKey`. `ItemId` is generic, so the target no longer carries a file path. Rather than add one back, I look the path up on each tick: I find the project by id in `projectDocument.Projects`, then the file by id. The lookup costs little, and a renamed or relocated file is followed instead of watched at a stale path.

If the project or file is gone from the document, the lookup falls back to an empty string. `ReadInspectorFileFingerprint` then probably reports the file as missing. That reads as a change against the baseline, which is reasonable for a file that vanished from the project. I still need to confirm how the fingerprint reader treats an empty path.

For the fingerprint I drop the separate token and rely on value equality of the fingerprint itself. Its fields are probably `FileId`, `Exists`, `Length` and `LastWriteUtcTicks`. External-change detection becomes `observed != current`, and the stable check becomes `stablePending == current`. The pending comparison lists those same four fields explicitly. If the record has exactly those members, all three checks agree on what counts as the same reading. The UTC suffix makes it clear the tick count does not depend on the local clock. A token derived from the same data would only have been a second source of truth.

The existing behaviour I want to keep is this. The first reading only sets the baseline. A fresh change is recorded as pending and waits. A reading that still differs from pending returns early. Only a reading that matches pending goes on to refresh, with `externallyChanged` passed so the embedded preview is regenerated. The refresh loop must still abort after any delay if the inspector closed or moved to another file. Only the property names in that check change.

Tests should pin down the following. The first tick never reports a change. Two identical readings compare equal, and a reading differing only in length or write time does not. The refresh is dropped when `Target` switches to another `ItemId` during the delay. A multi-file target built from the same ids in different orders yields the same `SelectionKey`. A file whose path changes in the project document is read at the new path on the next tick.